When the track that is already playing is picked again, it should restart from the beginning. The loop that was streaming it should also end, so only one loop sends to the mount. Today, re-picking the playing track does not reliably restart it, and an older stream loop can keep running next to the new one.

In Main, PlayTrack stores the track in _currentTrack and loops while _currentTrack == track. When the same Track object is picked again, the old loop's condition stays true. That leaves two loops feeding the icecast stream, and the first does not end when the second starts. The fix is a play counter: _playNumber is incremented with Interlocked.Increment each time PlayTrack is entered. Each loop keeps its own number and exits once the counter moves past it. I keep the reference check, so switching tracks behaves as before. A counter is better than comparing track identity because re-picking probably passes the same object. Interlocked keeps the increment atomic.

The test should wait until Played() is past one second, then pick the same name again. It captures main.StreamTask and waits for Played() to drop below one second, which shows the track restarted. It then picks again and asserts that the captured task completes, which shows the superseded loop actually ends rather than lingering.